After a camera is removed, and on the other exit path that currently opens the archive root, the camera page sends the user to the archive root instead of the main tiles overview. These exits should return to the tiles view, matching how the rest of the app returns to the main screen.

Two exits in this page call ParentWindow.ChangeFrameAsync(Const.Frames.Archive_Root). One is the else branch just before a 500 ms Task.Delay. The other runs after cameraProperties.RemoveAsync() and ParentWindow.UpdateCamerasList(), just before DialogClosed. After deleting a camera, showing an archive root is odd. The other pages in this navigation cleanup are moving their "go back to main" calls to Const.Frames.Tiles, and older names such as Main, MainWindow, StartPage, CamerasMenu and Camera are folded into it. So Archive_Root seems to be one more of those scattered aliases. I point both calls at Tiles and keep everything around them unchanged.

I'm not changing what ChangeFrameAsync does. I also keep the existing order, so the camera list is still refreshed before navigating. The tiles page's own teardown logic checks nextFrame against LiveView and AddCamera. Leaving for Tiles shouldn't be affected by that, but it's worth a quick check. It's also worth checking whether Archive_Root is still used anywhere else. A test should confirm that removing a camera lands on the tiles view with the updated list, and that the else-branch exit does the same.